When an ASN.1 source has a character that starts no token, such as a stray '$', the lexer reports it in its own format and skips it. Parsing then carries on, while a parser error stops the parse with a SyntaxErrorException. Lexical errors should stop the parse the same way, with the parser's "File <name>, line L:C" message. ACN lexical errors, which today go uncounted, should be counted in the syntax error total.

Today asn1Lexer leaves error handling to the base Lexer. NextToken catches the NoViableAltException, reports it through EmitErrorMessage and skips the character. The test pins this down with a RecordingLexer that collects messages such as "line 1:3 no viable alternative at character '#'" and shows the tokens "a" and "b" still coming through. asn1Parser instead throws SyntaxErrorException from EmitErrorMessage, so the first error ends the parse. I want the lexer to behave the same way. The simplest route is to override EmitErrorMessage in asn1Lexer so it throws SyntaxErrorException, and to override GetErrorHeader so it builds "File " plus Path.GetFileName of input.SourceName, then the line and column. That way the message matches the parser's header. Catching the exception inside NextToken myself would copy work the base class already does. The comment on SyntaxErrorException needs to say the lexer throws it too.

The RecordingLexer test no longer makes sense, because its own EmitErrorMessage would replace the override that throws. I'll replace it with a parse of a small module that has a '$' on line 2 and a source name of "/tmp/bad.asn1". The test checks that moduleDefinitions throws and that the message is "File bad.asn1, line 2:14 no viable alternative at character '$'", which uses only the base file name. System.Collections.Generic is then no longer needed there. On the ACN side, acnLexer skips bad characters without counting them. I'll increment state.syntaxErrors in ReportError and make the driver add the lexer's count to the parser's. A test should check that the lexer count is 1, the parser count is 0, and the tree is unaffected.